Every caller of CbasControl.SendActionAnywhere has to spell out the burying type and a param dictionary, even when it only wants the default burying type and no parameters. I want those two arguments to be optional. I also want the trailing string arguments named after what they really carry, which is documentation strings.

Right now SendActionAnywhere needs `burying` and `param` on every call. It then builds a record whose `type` is `burying.ToString()`, whose `param` is passed through unchanged, and whose `action` is the trailing params array, falling back to an empty array when that array is null. Callers that only care about id, page and input still have to pass a burying value and a null dictionary. I'll give `burying` a default of CbasBurying.None and `param` a default of null. C# lets a params array follow optional parameters, so existing positional calls such as the one in SendCbasWithCompanySuffix still compile.

I'm also renaming the params array from `actionName` to `documentations`. The record key stays `action`, so the serialized shape doesn't change. SendCbasWithCompanySuffix gets the same rename for consistency. One edge case: with defaults in place, a caller that wants trailing strings but omits burying can't pass them positionally, so it has to supply burying and param or use named arguments. Any callers using the old parameter name by name need checking. A test should confirm that a call omitting both produces type "None", a null param and an empty action array.